In the JieYuan level-up panel, opening an item that has fewer attributes than the one shown before leaves the old item's extra attribute rows on screen. These stale rows show wrong stats. The grid should show exactly as many rows as the current item has attributes.

The attribute loop in JieYuanLevelUpUI walks jieYuanLevelUp.AttrIdList. For each index it reuses the child of m_attrGrid at that position, and it creates a new row only when the grid has run short. Nothing ever handles the children at indices past AttrIdList.Count. Those rows keep their old content and stay visible. The existing comment even says the leftovers "stay as they were", so this is the direct cause.

I'll keep the reuse-by-index pooling rather than destroying and rebuilding rows. Rebuilding would throw away pooled objects, and it could also clash with the effect points gathered into m_AttrEffectPoints. A reused row must now be set active again, because an earlier, shorter item may have hidden it. After the loop, every child from AttrIdList.Count up to childCount gets deactivated. I'll update the comment to say so.

A test should show a long attribute list, then a shorter one, then the long one again. It should check the active child count each time and that the reactivated rows show the new values.